Several aircraft flow and checklist behaviours misfire. The APU spool wait only ends early if the voltage reads exactly 75, so a reading that passes over 75 runs the full two minutes. The INIT_A IRS wait is skipped whenever even one IRS unit is already aligned. In checklist mode STORM_LIGHTS is always reported done, whatever the switch reads. Page selection ignores the "EL_AC" and "EL_DC" names. With briefings off, one Departure_Briefing readback line is still left in. These should behave as expected so flows wait correctly and checklists report truthfully.

WaitForAction holds the calling thread for up to waitTime seconds, sleeping once per tick. The system number picks the condition that ends the wait early. Case 2 already treats APU voltage above 75 as done. Case 4 compares INI_apu_gen_voltage with == 75, and its comment admits that a sample passing straight over 75 does not end the wait. Sampling happens once a second, so an exact 75 is luck. The APU start flow calls system 4 with 120 seconds, so it usually waits the full two minutes. I'll change case 4 to > 75 to match case 2, and update the summary and both comments that describe it. The comment after the wait says the generator is switched on only when voltage meets a check. That later check is separate, and I'll look at whether it agrees with the new bound.

The IRS gate in INIT_A joins three != 1 tests with &&. The wait therefore runs only when no unit is at state 1. If one or two units are aligned and the third is not, the sequence moves on before alignment ends. The wait it guards, system 7, waits for all three at state 1. So the gate should be the opposite: enter when any unit is not at 1, which means || in place of &&. If all three are already at 1, the wait is still skipped as before.

For STORM_LIGHTS, the flag CheckListAndFlows._isCheckListItemSet is set before the inner switch, so the item is always reported done. Mode 2 (flowChk == 2) is the checking mode. There the OFF and ON branches should set the flag only when the switch matches. My plan is to set the flag up front only when flowChk != 2 and leave the branch writes as they are. I'll check that the OFF and ON branches do set the flag on a match in mode 2. Otherwise the item would never complete.

Page selection maps "AC" to page 3 and "DC" to page 4. Callers that pass "EL_AC" or "EL_DC" fall through. Accepting both spellings is the smallest fix and does not touch existing callers.

When briefings are off, the simplified checklist string removes "1;1;Departure_Briefing;READBACK\n" and the approach line. A Departure_Briefing entry numbered 100 remains. I'll add one more exact Replace for that line. I'm keeping the exact-string approach rather than a pattern, because it matches how the nearby lines are handled and won't remove anything else by accident.

Tests should cover the following. System 4 ends on a sample such as 76, and still does not end on 75 or below. The IRS wait is entered when exactly one unit is not at 1, and skipped when all three are at 1. STORM_LIGHTS in mode 2 with a mismatched switch leaves the flag unset, while in other modes it is set. "EL_AC" and "EL_DC" select pages 3 and 4. The simplified text with briefings off contains no Departure_Briefing READBACK line.